The T-SQL statement dispatcher misroutes several common statements. CREATE INDEX is sent to the UPDATE STATISTICS reader, while UPDATE STATISTICS is left to the ordinary UPDATE path. BEGIN TRAN and BEGIN TRANSACTION, with or without a name, are not recognized. BEGIN ... END blocks are handed to a reader that does not match how the dispatch has already consumed BEGIN. All of these should parse correctly, because scripts containing them currently fail.

Right now the two-token lookahead branch near the top of the dispatch checks for CREATE INDEX and then calls ParseTableSourceWithHints. That reader skips an UPDATE and requires STATISTICS, so the check is wired to the wrong pair. CREATE INDEX falls into it and fails. UPDATE STATISTICS never matches it and reaches the Update case in the switch. The fix is to test for UPDATE STATISTICS instead. Because the check needs both tokens, a CREATE followed by any other word, including INDEX, goes to the Create case, and a plain UPDATE still reaches the Update case. Inside the BEGIN handling, TRAN and TRANSACTION have no case.

I can't reuse ParseTokenWithOptionalValue for BEGIN TRAN. It advances over a leading keyword unconditionally and only then looks for TRAN, so here it would eat TRAN itself. I'm adding a small reader that expects BEGIN to be consumed already. It checks TransactionKeywordTokens and takes an optional name only when TransactionNameStartTokens allows it and AheadIsNameAndColon is false, so a following label is not swallowed. The result goes into a PrintStatement, the same shape as the distributed form. For the block case, ParseBeginEndBlock probably expects BEGIN at the lookahead. I'm swapping in ParseBeginEndStmt, which reads ParseStmtBlock and then END.

Tests should cover:
- CREATE INDEX
- UPDATE STATISTICS t, with UPDATE t SET still parsing as DML
- BEGIN TRAN and BEGIN TRANSACTION t1, including a name stored in Expression
- BEGIN TRAN followed by a label, with the label not taken as the name
- a BEGIN ... END block collecting its statements
- BEGIN DISTRIBUTED TRAN behaving as before